The local names in the Android file helpers say the wrong thing. The client image lookup keeps the pictures folder in a variable called documentPath, several methods call it personalFolder, the path of the copy that is kept is named as if it were temporary, and the attachment id parameter carries a member-style "m_" prefix. Anyone reading or changing this code has to check each name against what it holds. I want names that match the values, and I want every path, copy, delete and viewer launch to behave exactly as it does today.

Today LoadClientImageFile reads the MyPictures special folder into documentPath. It then builds clientId, "_", midwifeid and "/Profile.jpg" onto it and returns that path if the file exists. The copy routine takes the parent folder of the picture into mobileFoldername and the MyPictures folder into personalFolder. It combines them into sofistFolder, creates that folder if it is missing, and copies the file there into tempProfilepath, overwriting any earlier copy. Once the copy exists it removes the source folder. Then it opens tempProfilepath as a Java file and makes it readable and writable for everyone. The viewer code builds uriFileProfile and intentProfile and starts a chooser. SaveAttachmentToFile takes an m_attachmentId parameter and reuses personalFolder for MyPictures plus Downloads plus the id.

Nothing here is broken at runtime. The trouble is that the names mislead. documentPath and personalFolder both hold MyPictures, not documents or a personal folder. tempProfilepath is the opposite of temporary: it is the copy that survives after the source folder is deleted, and LoadClientImageFile later looks it up. The "m_" prefix suggests a field when it is only a parameter. In SaveAttachmentToFile the same variable first holds MyPictures and is then reassigned to the per-attachment folder, so one name covers two meanings.

I will rename instead of restructuring. Both LoadClientImageFile and the copy routine get picturesFolder. The parent directory becomes sourceFolder, because the whole source folder is deleted after the copy. The copied path becomes keptProfilePath. In the viewer block uriFileProfile becomes fileUri and intentProfile becomes viewIntent. In SaveAttachmentToFile the parameter becomes attachmentId and the folder variable becomes attachmentFolder. It is tempting to also pull the repeated MyPictures lookup into a shared helper, or to switch the string concatenation in LoadClientImageFile to Path.Combine. I am leaving both alone. A helper would add a new member for a purely cosmetic change. Changing how the profile path is built could alter the separators or the result for unusual ids, and this change must not alter any path. sofistFolder keeps its name for now, since what its name means is unclear and I would rather not guess.

The parameter rename is the one step that reaches past the method body. Callers that pass the id positionally are unaffected. Any caller that uses a named argument would stop compiling, so I still need to search for "m_attachmentId" across the project. I also need to check the interface this class implements, so its declared parameter name stays sensible. The comments next to the renamed lines still describe the behaviour correctly, so they stay as they are. The same tidy-up is happening in the database, text-measure, URI label and error-file helpers. Those changes are similar renames and inlined returns, with the URI label comparing against the named link types instead of bare numbers. They need no coordination with this file beyond compiling together.

The edge cases are the behaviours the names describe, and they must come out unchanged. LoadClientImageFile must still return the same path when Profile.jpg exists and fall through when it does not. The copy must still overwrite an earlier file with the same name, and the source folder must still go only after the copy is confirmed to exist. SaveAttachmentToFile must still create the id folder when it is missing. It must still pass names through CombineWithinFolder, which rejects things like "../x". The viewer failures must still be swallowed after the file is written.

A test should pin the exact paths. For a given clientId and midwifeid, the profile path must end in "id_id/Profile.jpg" under MyPictures. The attachment path must be MyPictures, then Downloads, then the id, then the file name. Copying the same picture twice should leave one kept file and no source folder. A traversal-style file name given to SaveAttachmentToFile should still be refused.